Building the data pages produces a steady stream of compiler warnings: locals that are assigned but never read, exception variables caught only to be parked in another unused local, and leftover strings that nothing uses. In this page's grid command handler, NeedDataSource handler and delete loop, that noise hides warnings that actually matter. The goal is a warning-free build for these handlers with no change in behaviour. Navigation, error reporting through PageErrors and ShowErrors, sorting and deletion should all work exactly as they do today.

In the item-command switch, the GridColumn9 and GridColumn10 cases each declare a Boolean ReturnValue set to true. The outer catch sets it to false, and nothing ever reads it. Both inner catches around the Navigate script call bind `ex` only to copy it into an `exIgnore` local that is never used. The outer catches do the same copy before calling PageErrors.Add and ShowErrors. Grid_NeedDataSource declares an `Orderby` string that it initializes and then ignores. In the delete loop, a `string id = Grid.ID` is never read, because the calls already pass Grid.ID directly.

I'm going to delete these dead locals instead of finding a use for them. Wiring ReturnValue into a return path would change the flow of the handler, and that is out of scope. The inner catches stay as swallowing blocks, written as `catch (Exception)` with no variable, so the current behaviour of silently ignoring a failed Navigate is kept and the warning goes away. The outer catches keep `ex` because ex.Message still feeds PageErrors. I won't switch to a bare `catch`, since keeping the typed form matches the sibling pages that are getting the same cleanup.

I need to make sure nothing later in each case block reads ReturnValue, and nothing further down NeedDataSource refers to Orderby. If something did, the build would break, so compiling is the real check. The other data pages are getting the same treatment, so I'll keep the style consistent across them. There's no new behaviour to test. A smoke test should confirm that the GridColumn9 and GridColumn10 commands still navigate, that a failure still shows the error, and that sorting and deleting grid rows behave as before.